Every caller of Player.HitPlayer and Player.IncreaseLevel has to spell out all arguments. That includes the usual sound flag, the monster location when there isn't one, and a level step of one. The common calls should be shorter, while existing full calls keep working.

Today HitPlayer takes strength, callback, _withSound and _monsterLocation, all required. It just starts FinishWasHit with them. IncreaseLevel requires _effects and _byHowMuch. It adds _byHowMuch to the stored level of the selected character and saves it. Most call sites probably pass the same values every time: sound on, no monster location, a step of one. I want C# optional parameters with those defaults: _withSound = true, _monsterLocation = null, _byHowMuch = 1. I prefer this to adding overloads, because defaults keep a single body and make clear what a short call means. MonsterLocation.WasHit gets the same treatment in the same pass, so the fight API stays consistent.

Defaults only fill trailing arguments. A caller that wants no sound but still needs a location must pass both, and that is fine. Passing null for _monsterLocation must already be handled by FinishWasHit; I still need to check that path rather than assume it. Existing explicit calls compile unchanged. Call sites elsewhere can then drop the redundant arguments. A test should confirm that IncreaseLevel(false) raises the level by exactly one, and that HitPlayer with two arguments plays the sound.